The talent profile page's code-behind wraps nearly every data call in an explicit cast of the `AP` object to `AuditionBuilderDataservices`. The dropdown fillers, grid fillers, the user update, experience and skill submission, and the row-deleting handlers all do this. The repetition makes the methods long and hard to scan, and it suggests `AP` might be some other type when it isn't. I'd like these calls to read plainly, with exactly the same behavior: the same lists bound, the same records saved and deleted, and the same alerts shown.

Almost every method on this page reaches the data layer through `AP`, and each time it first writes `((AuditionBuilderDataservices)AP)`. This happens in FillCategory, FillSubcategorybyCategory, FillAudiolist, FillVideolist, FillData, FillCountryList, FillStatebyCountry, FillCitybyState, FillExpGrid and FillSkillGrid. It also happens in the update-user path, in the experience and skill submission handlers, and in both GridView RowDeleting handlers. Elsewhere the same object is used directly, for example `AP.email_id`, `AP.user_id` and `AP.audio_id` are assigned without any cast. That suggests the field already has a type that exposes both the properties and the service methods.

The casts add nothing if `AP` is already declared as `AuditionBuilderDataservices`. That is the premise I'm relying on, because I'm not touching the declaration. Before dropping the casts I still need to look at where `AP` is declared. If it turns out to be a base class or an interface that lacks methods like GetCastingCategory, UpdateUser or DeleteSkills, removing the cast would stop the page compiling. In that case the cast would be doing real work. If the declaration does match, a cast to the object's own static type compiles to nothing, and every call binds to the same method as before.

I prefer removing the casts over the alternatives the code hints at. One alternative is a local variable holding the cast result in each method. Another is a small helper property that returns the casted object. Both would keep the noise in a different spot and add a name for something that already has one. If the field's type is right, the simplest readable form is to call the methods on `AP` directly, the same way the property assignments already do.

The behavior I want to keep is everything observable. DropDownList8 and DropDownList9 still bind casting categories and subcategories. DropDownList6, 7, 11 and 12 still bind the user's video and audio lists keyed from `Session["userid"]`. DropDownList1, 2 and 3 still cascade country, state and city by selected text. GridView1 and GridView2 still show and delete experiences and skills. UpdateUser, SubmitExperience and SubmitSkills are still called with `AP` itself as the argument, so the object the page populated is still the one that gets persisted.

Some things in these methods are outside this tidy-up and I'll leave them as they are. FillData still calls GetUserDatabyUserid twice, once for the profile image and once for the user name. Several places parse the session user id with `Convert.ToInt16`. The submit handlers report success with `Response.Write`, while the user update uses `ScriptManager.RegisterStartupScript`. Any of these could be its own change, but mixing them in would make this one harder to review as purely cosmetic. No other file needs to change, because the methods being called are unchanged.

Verification comes down to two checks. First, the page must compile with the casts gone, which confirms that `AP`'s declared type exposes every method used. Second, a quick pass through the page should show identical results. That means all dropdowns populate with the same text and value fields, the cascading country-state-city lists still refresh, the update, submit and delete actions still write their records, and the delete actions still refresh the grids. If there is any automated coverage of these data-binding paths, it should pass unchanged. A failure there would mean the cast was not a no-op after all.